The summary generators no longer build against the current Measurements library. Its enums were renamed and consolidated: the unit types, the application IDs, and the best-fit, best-reference and reference-plane modes. The summary code still uses the old member names, so nothing compiles. I want every summary module, including the angle-gauge summary that picks mm/m or in/ft, moved to the new names. Reports must come out exactly as before: the same units, the same metric or imperial choice, and the same fit and reference behaviour. Reports that customers already use must not change their numbers or units.

This file resets its statistics by setting CalculatedOutPutUnitType to UnitType.NoUnit. For #P2P it writes myUnitConverter.ToOutput(UnitType.Distance, P2P). It converts the base length with unitConverter.ToInput(UnitType.NoUnit, BaseLength). It also checks myAppId against DCF_ApplicationID.angu200c and angu200f in four places. Those checks decide whether the file unit is "mm/m" or "in/ft", and they set myUnitConverter.UnitSystem to Metric or Imperial. Each check sits in one of three branches: the explicit metric setting, the explicit imperial setting, or the fallback that keeps the unit system from the file. None of these names exist in the library any more, so the file fails to build.

The library has collapsed several near-duplicate unit names into a smaller set. That set is None, SmallDistance and LargeDistance. In the sibling modules, NoDimension and Angle_deg become None, Length_mm becomes SmallDistance except for the circle diameter, where it becomes LargeDistance, and Length_m becomes LargeDistance. Here, NoUnit maps to None. Distance maps to SmallDistance, because a peak-to-peak deviation is a small, millimetre-scale quantity, just like the flange output type. The application IDs now carry an AppId_ prefix and a capital letter, so angu200c becomes AppId_Angu200c and angu200f becomes AppId_Angu200f. The logic around them stays as it is: the same branches, the same unit strings, the same UnitSystem assignments.

I could keep the old names alive with aliases or extension constants in the summary layer, and that would avoid touching the call sites. I'd rather not. The aliases would hide exactly the kind of mapping mistakes I need to check, such as whether an old Length_mm value is really a small or a large distance. They would also leave two vocabularies in the codebase. A direct rename at each call site keeps the intent visible.

The risky part is making sure each choice matches the old conversion. AngleBaseLength probably converted nothing under NoUnit, and None should also pass the value through, but I should confirm that None really means identity in both ToInput and ToOutput. For P2P, SmallDistance has to produce the same scaling for mm/m and in/ft that Distance gave before. The other modules have their own mappings to follow, such as Raw to None and Average to AverageCentered. Any remaining summary files that use old names also need the same treatment before the solution compiles.

Tests should pin down the unit behaviour for an angle-gauge file under each of the three distance settings. The expected file unit is mm/m or in/ft, with the matching UnitSystem. A value run through the P2P path should come out with the same numbers in both systems. The base length should come back unchanged through the None conversion. A freshly reset summary should report None as its output unit type.